When importing a single light fails, the error handler deletes whatever lamp it holds. That includes a lamp that already existed in the project and was only being moved or updated, so a failed import destroys the user's existing lamp. Only lamps created by the failing import should be removed.

Before the try, the import looks up the lamp by its MyProjects object id across every smart lamp under the root area. If none matches, the lamp is probably created inside the try. On an exception, the catch logs the failure and calls lamp?.Delete() on whatever the variable holds. It cannot tell an existing lamp from a freshly created one, so a lamp that was found in the project gets deleted when something later in the import throws.

I'll record whether the lookup came back null, right after the search and before the variable can be reassigned. The catch then deletes only when that flag is set. The null-conditional stays, because creation itself may fail before lamp is assigned. Checking lamp state inside the catch wouldn't help, since both kinds of lamp look alike by then.

Tests should cover both cases. When a lamp already in another area hits a failure, it should survive with the failure message still raised. When a new lamp fails partway through, it should be deleted.